Loading a project's embedded configuration ignores the caller's "optional" setting. When a project's XML has no databases, validation rules, field formatters or locators section, loading can fail even though the caller asked for missing sections to be tolerated. The main configuration load already honours this setting, so the two paths behave differently. Project loading should treat absent sections the same way the main configuration does when loading is optional. This matters because older or minimal project files should still open instead of stopping the whole settings load.

The settings loader reads in two stages. First it reads the main Configuration node and passes Global.LoadedConfigId and the optional flag to each collection's LoadFromXml: locators, databases, validation rules, field formatters and projects, all with content loading off. Then, for each project, it checks the version, parses ConfigId into project.ProjectId and loads the databases, validation rules, field formatters and locators again from the project node, this time with content loading on. Those project-level calls stop after the project id and never pass optional. They fall back to whatever default LoadFromXml declares for that parameter, which is probably the strict one. That would explain why a project node missing one of these sections fails while the same gap at the top level is accepted.

The fix is to forward the existing optional value as the fourth argument in the four project-level calls, so both stages follow the same rule. I could instead change LoadFromXml's default, but that would quietly affect every other caller, so passing the value explicitly here is the narrower change. I also need to confirm that optional is in scope in the project loop the same way it is in the top-level block. If it is a parameter of the surrounding method, that is fine. If the project loop runs elsewhere, the value has to be passed through.

While editing these calls I'll write the content flag positionally, as true or false, in both blocks so the call sites look the same. That is only a style change: the argument goes to the same parameter and nothing changes at runtime. The ProfilesCollection.LoadContentSettingsFromXml call uses a different method with its own named arguments, and I'm leaving it as it is. The version check and the ConfigId parsing before these calls also stay the same.

A test should load a configuration whose project node is missing one of the four sections, for example locators, with optional set to true, and expect the load to succeed with an empty collection for that project. The same input with optional set to false should still fail the way it does today. That pins down that the flag is actually forwarded and not simply ignored.